The floater test's facing check passes vacuously: if the floater never sits on the first leg of its path (low y, x between 1 and 2) during the 250 frames, no assertion runs at all. The test should fail in that case. When the floater does pass along that leg, it should still show it faces along the path.

Right now the loop runs 250 frames and records position, scale and green for each. Inside the loop, an Assert.True on floater.forward.x runs only when the current position is on the first leg: y below 0.1 and x strictly between 1 and 2. If timing, the path or the scene changes so that no frame lands there, the test never checks facing. It passes, and nothing tells us the check was skipped.

I'll record floater.forward.x per frame in a facing array next to the others. After the loop I'll build the set of frame indices that meet the same first-leg condition. I'll assert that this set is not empty, then assert facing above 0.9 for each index in it. I'm keeping the condition and the threshold exactly as they are, so the meaning doesn't drift. This likely needs System.Linq for Enumerable.Range, which the file probably already uses for positions.Min. The test should pin down two things: the first leg is actually sampled, and the floater faces +x there.